The CSV parser mishandles two common inputs. An empty quoted field such as "" comes back as a literal pair of quotes instead of an empty string. Files with Windows CRLF line endings can leave stray carriage-return rows. Both should parse cleanly, and tests should cover them.

In SplitCsvLine, the quoted alternative of the regex needs one or more characters between the quotes. An empty quoted field therefore falls through to the plain-run alternative, which captures the two quote characters as the value. Changing that quantifier to zero-or-more lets "" match as a quoted field with an empty capture. I'll extend the existing split test with a trailing empty quoted field after "d", so it checks that a fifth, empty element comes back. SplitCsvGrid splits only on line feeds, so a blank line in a CRLF file leaves a lone "\r". That fragment survives RemoveEmptyEntries and probably becomes an extra row.

I'll split on both "\r\n" and "\n" instead, so blank lines of either kind are dropped. In the lookup test I'll assert that the top-level lookup holds exactly 2 entries, which pins that no phantom key appears. The class summary also misleads about orientation. The grid is indexed [column, line], so I'll reword it.